The bounty missions view no longer builds. The mission service calls it uses (opening the bounty refresh panel, refreshing missions, dropping a mission, claiming the cycle reward) now hand back a request object instead of a string. The view still stores each result in a string local before passing it on to the server request helper. The view needs to build against the current service calls again and keep exactly the same behaviour: the same requests, labels and success and failure handling. That way the bounty panel opens, refreshes, gives up and claims rewards as before.

In BountyMissionsInfoView, six places call a MissionService method and keep the result in a local typed string before handing it to ServiceRequestAction.requestServer. These are the openCycleRefresh call in OnPlayerUpgrade, the same call after the countdown runs out, the two cycleRefresh calls (one for the stored gold-use flag, one inside the confirm dialog), drop in GiveUpMissionBtn, and rewardCycleRefresh in the reward claim. Elsewhere, callers already treat these results as request objects. The bounty proxy passes MissionService.openCycleRefresh() straight into requestServer, and the capability expander keeps a service result in a GeneralRequest. So the string locals here are the mismatch.

The cause is only the declared type of those locals. Nothing about which request is sent, or what happens with the reply, is wrong. I am retyping each local to GeneralRequest and keeping the variable names (methond, missionMethod, awardMethod) as they are, odd spelling included, so the change stays small and easy to read.

I could inline the calls into requestServer the way the proxy does, or use var. Inlining would reshape the blocks for no gain. One of the calls sits inside the confirm-window delegate, and the drop call is followed by a blank line before the request. Keeping explicit locals with the right type matches the pattern the expand controller uses. It also keeps each edit to a single declaration.

Behaviour has to stay the same. The label strings passed to requestServer stay the same: "openCycleRefresh", "cycleRefresh", "GiveUpMission", and string.Empty for the reward. The callbacks stay the same too: the inline delegates, CycleRefreshSuccess / CycleRefresFail and GiveUpMissionSuccess / GiveUpMissionFail. The gold-use flag check, the backpack-full early return before the reward claim, and the clearing of refreshTimeLbl before the refetch all stay where they are. Other places in the project that still hold a MissionService result as a string would break the same way. The rest of the mission code, such as MissionModel's enter call, still needs a look for that.

A test should first confirm that the view compiles. Then it should check that each of the six paths still issues its request with the same label and reaches the same callback. Opening via the proxy then calling SetData, and letting the countdown expire, should each fetch the bounty data again. Refreshing with and without the stored gold flag should reach CycleRefreshSuccess. Giving up should reach GiveUpMissionSuccess. Claiming with a full backpack should still stop with the red tip before any request is made.